The schedule triggers save their settings with separate ready-made prefix strings for each field, not with a shared key and separator scheme. The one-time trigger's date and run time, and the weekly and monthly triggers' type markers, are each written with their own combined prefix. This makes the format easy to drift from what the reader expects. The triggers should write their settings the same way the scheduler settings do: a named key, a value, and a common separator. A saved schedule must then load back exactly as it was written.

Right now the one-time trigger's `ToSettingsString` starts with `StringTable.ivl()` followed by the formatted date. When `RunTime` is below `DateTime.MaxValue`, it also appends `StringTable.ivm()` and the serialized run time. The weekly and monthly triggers start their output with `ivp()` and `ivq()`, not with the `hgb()` and `hgc()` strings their neighbouring method already returns. Each of these strings bakes the key and separator into one table entry, so nothing ties them to how the fields are parsed. The scheduler binding's own `ToSettingsString` has the same habit, and I'm moving it to `ConfigSerializer.Serialize(key, value)` joined by `FieldSeparator`. The triggers should follow the same pattern.

For the one-time trigger I'll write the `hgd()` marker and then a keyed date field. The optional run time becomes a second keyed field after `PartSeparator`. I still need to check where that separator is defined. I'll keep the run time optional, so a default trigger still round-trips without that field. The weekly and monthly triggers will reuse `hgb()` and `hgc()` as their prefix. In `ToSettingsValue`, the list builders start from `string.Empty` and join with a literal comma. The existing check still puts a comma only between entries, never before the first.

The reading side needs a look next. Whatever parses these strings must accept the keyed form and the new prefixes, or saved schedules will stop loading. A round-trip test should cover each trigger kind. For the one-time trigger it needs cases with `RunTime` at `MaxValue` and with a real time. For the list triggers it needs an empty list, a single entry (no comma), and several entries.